When a disco spotlight is disabled, its bulb is left pointing at a material that has just been destroyed. The bulb then renders as missing-material pink and, in the editor, can end up serialized with a broken reference. Disabling the spotlight should restore the bulb's original material.

In OnEnable, DiscoSpotlight clones bulbRenderer.sharedMaterial into bulbMaterial, assigns the clone back to the renderer and enables the _EMISSION keyword so it can drive the bulb's glow. OnDisable calls DestroyImmediate on that clone but never resets the renderer. The renderer keeps a dangling reference, and the designer's material is lost. Re-enabling probably clones the null reference, or fails outright.

I'll remember the original shared material in a field before cloning and hand it back to the renderer in OnDisable, before destroying the clone. Doing the restore first means the renderer never points at a dead object. I'll guard it with a bulbRenderer check, because during scene teardown the renderer may already be gone. A test should cycle the component off and on and confirm that bulbRenderer.sharedMaterial ends up as the original asset each time, and that no clones leak.